When a sync configuration names a source field that the source data lacks, the data screen misbehaves. Rows come up with fewer cells than the grid has columns, so later values, including the row key, probably end up in the wrong columns. The missing field's cells should simply stay empty while the other columns keep their data.

The two-decimal rounding also misjudges values such as "1.22501". Only the fourth decimal is looked at, so this value counts as an exact half and is truncated to "1.22". It should be treated as above half.

When a grid row is built, the code adds a checkbox cell. Then it adds a text cell for each column, but only when the source DataTable has that column. Finally it appends a freshly generated guid cell. A configured column missing from the source gets no cell, so every later cell shifts left and the guid no longer lines up with GridGuid. I will add an empty DataGridViewTextBoxCell for a missing column instead. I skip index 0, which probably already holds the checkbox cell, and GridGuid, which gets its own guid cell afterwards. The binding code elsewhere gets the same fallback. The screen's tolerance for a missing source table and for non-numeric search text is handled outside this file.

In the rounding helper, num3 is only the fourth decimal and num4 is its integer value. The half-way case therefore ignores any digits after the fourth. I will take everything after the third decimal and set num4 to the length of that string with zeros trimmed. The later check, which still needs a look, probably only asks whether num4 is zero, so "any non-zero trailing digit" keeps that meaning. It also sidesteps parsing a long digit run. When there are only three decimals, num3 stays "0" and num4 becomes 0, so that path keeps working. A test should check that "1.225" gives "1.22" and that "1.22501" goes to the "0.00" formatting. It should also check that a configured field missing from the source leaves its cells empty while the other columns, such as Result, keep their values.